Test servers currently start with the automatic version check left at its default, so they may try to ask the vendor for the latest version. That makes tests depend on an outside service. Test servers should not check for versions unless a test explicitly turns the check on against a local stub.

CreateSettingsDir writes a ManicTimeServerSettings.json that sets only the data folder and port 0. It then merges in whatever settings the test passes. Nothing in that base says anything about automaticVersionCheck, so every test server probably runs the version check against the real vendor. That adds a network call and log noise to tests that have nothing to do with versions. I'll put automaticVersionCheck.enabled = false into the base DynamicSettings. Caller settings are merged on top, so the new version-check tests can still pass enabled = true with a publicServer.url pointing at the Python stub.

ProgramProcess writes its own settings JSON by hand, and it needs the same flag so the process-level tests stay quiet too. While I'm there, I'll have its timeout message include the exit code, because a server that dies early is otherwise hard to diagnose. The summary comment should also mention the disabled check. Tests should pin down that a newer stub version creates the notification and that the current version creates none.